The talent UI code is hard to read because of vague local names. In the talent detail panel and the talent slot, the warrior's current level in a talent sits in a variable called `num`. In the talent panel, the prefab name is `sName`, and there is also an empty constructor that does nothing. I want these names to say what they hold so the display rules are easy to follow. Behaviour must not change.

In `TalentLevelDetail`, the code reads the selected warrior's `TalentLevel` for `linkedTalentId` and stores its level in `num`, which stays 0 when the warrior has no level in that talent. That value feeds `talentHover`, the check that decides whether to show the next-level preview, and the "x/nbLevel" text. The comment above the check has to spell out "num+1" for `0 < num < nbLevel`, which shows how little the name says. I'll rename it to `level` and reword the comment to match. The condition stays strictly between 0 and `nbLevel`, the preview still loads `level + 1`, and `SetActive` still uses `needDisplayTalentHoverLevelUp`.

`TalentDisplayer` has the same block, so I'll rename it there as well to keep the two files in step. In `TalentPanel`, `sName` becomes `prefabName`. The empty public constructor can go, since a MonoBehaviour gets one by default anyway.

This is renaming only, so the thing to verify is that nothing changes. A quick check should cover 0/nbLevel (no preview), a middle level (preview shows the next level), and nbLevel/nbLevel (no preview). The points text should match each case, and the class prefab should still load.